Many GUI pages cast values that already have the right type, for example `(Image)` on picture-generator results and numeric casts on block numbers and timestamps. This adds noise. The calls should read cleanly without casts while keeping the same behaviour and compiling the same way.

In the ProTrac application page, `pictureAppl.Image` is assigned from `pictGen.GetPicture(...)` through an explicit `(Image)` cast. The same pattern appears in many sibling pages. Those pages also have other redundant conversions: `(double)` on values written to `ValueDbl` or `SetOfflineValue`, and `(int)` on `arg.BlockNo`. The casts suggest `GetPicture` returns a general type that needs narrowing. That is probably not true, and the casts only clutter the code. I'll drop the cast here and do the same in the other files, rather than wrapping the call in a typed helper, because the call already gives back what the property expects.

Edge cases: if `GetPicture` were declared to return `object`, removing the cast would break compilation. I still need to check its signature and the type of `BlockNo`. The numeric casts are widening or identity conversions, so the values don't change. Tests should confirm that each page still builds and still shows the same picture for the `ApplicationTypeSel` value.